The bomb ring effect asks for a retry whenever no bomb gets lit, even when the bombs did spawn and only the fuses failed to light. A retry then drops another ring of unlit bombs into the store. That case should fail, pointing to the log, and not retry.

Right now RingOfFire loops over six positions and calls Bombs.Spawn for each. It stops at the first null spawn, and for each spawned bomb it calls Bombs.Light inside a try/catch that logs the exception. It counts only lit bombs. If none are lit it returns Retry with "There's no bomb in the store to copy." That message only fits when the very first spawn returns null. If the spawns succeed but Light throws every time, the copies are already in the store, and each retry adds another unlit ring. The cause is that "nothing lit" and "nothing spawned" share one branch.

I'll keep a separate spawned count. When lit is zero but something spawned, I'll return Failure and point to the BepInEx log, where the warnings already go. The existing Retry stays for the nothing-spawned case, and a partial ring still counts as success. A test should patch Bomb.LightFuse to throw, probably with Harmony, and assert the result is Failure, not Retry.